The notification and settings methods on this user class are confusing and partly wrong. The method documented as clearing a notification's dismissal state is named as if it dismisses it, and the method that dismisses it is named as if it resets it. The "has setting" and "should show" checks return inverted booleans that readers misread. Changing the UI mode does not appear to persist. I want names and return values that say plainly whether a notification is suppressed, UI mode changes that are actually saved, and the class aligned with the renamed session API.

Today the class exposes the session through a method, `SettingsProvider()`. It answers notification questions in "should show" terms. `HasDialogSetting` returns true when there are no user settings, and otherwise returns the negation of whether any dialog setting matches the type. So a true result means "no setting stored, show it", which is the opposite of what the name suggests. `ShouldShowNotification` returns true when settings are missing or no entry exists. When an entry exists, it returns `date > ReActivationDateTime` if a reactivation date is set, and false if none is set. The mutators are worse. `DismissNotification` removes the entry, which clears the dismissal, as its own doc comment says. `ResetNotificationState` adds an entry with no reactivation date, which is a permanent dismissal. Callers have to read the bodies to know what they get.

I want to flip everything to "suppressed" semantics so the name, the doc comment and the boolean agree. The query becomes `IsNotificationSuppressed`. It returns false for null settings and the plain `Any` result otherwise. The date check becomes `IsNotificationSuppressedAt`. It must be the exact negation of the old logic: false when settings are null or no entry exists, `date <= ReActivationDateTime` when a date is set, and true when no date is set. I need to read that comparison carefully. The old `>` means the boundary instant counted as "don't show", so the negation has to be `<=`, not `<`. Otherwise behavior changes exactly at the reactivation moment.

The mutators get names matching what they do. The one that removes the entry becomes `ResetNotification`. The one that stores an entry without a date becomes `SuppressNotification`, and the timed one becomes `SuppressNotificationFor`. Inside those, the sequence building uses `.Add(...)` on an `IEnumerable` chain, which only works if some extension method supplies it. I'd rather use `Concat` with a one-element array. That is standard LINQ, keeps the existing `Where`/`OrderBy`/`ToArray` pipeline, and doesn't depend on a helper whose behavior I'd have to check.

The session's save method is being renamed to `UpdateUserSettings` alongside this class. Every call here moves to it. `SetUIMode` is the real defect. It writes `UIMode` onto the object returned by `GetLocalSettingsWithSqlSession().Settings`, and nothing here saves that object. It probably only mutates a local copy. Routing it through `UpdateUserSettings(x => x.UIMode = mode)` persists it the same way the dialog settings are persisted. The session accessor becomes a property, `Session`, since it's a simple getter. `GetSingleScanMode` is renamed to `GetUIModeSetting`. That name is unclear next to a return type of `SingleScanMode?`, so I should confirm with its callers what they expect before settling on it.

Everything that consumes these members has to change in the same pass, because every boolean caller needs its logic inverted, not just renamed. A caller that did `if (ShouldShowNotification(...))` must become `if (!IsNotificationSuppressedAt(...))`. Anything that called `DismissNotification` or `ResetNotificationState` must be checked against intent, because the names effectively swap meaning. Mocks or fakes of the session need the new `UpdateUserSettings` name.

Tests should pin several cases. With null user settings, both queries report not suppressed. With no matching entry, both report not suppressed. With an entry without a reactivation date, the entry counts as suppressed at any date. With a dated entry, `IsNotificationSuppressedAt` is true for a date before the reactivation time, true exactly at it, and false after it. `SuppressNotification` followed by `ResetNotification` should leave no entry. `SuppressNotificationFor` should store `UtcNow + timeSpan` from the date-time provider and keep the list ordered by notification. `SetUIMode` should result in a call to `UpdateUserSettings` that sets `UIMode`.